This test fabricates error-history records as one hand-built frame each, which probably no longer matches how a DVM S unit really reports a history record. It also sets up the program folder its own way. The simulated history should look like what the history tests send, and folder setup should be shared, so the suites behave consistently.

Right now StartServices clears the synchronization context and then points Environment.CurrentDirectory at AppDomain.CurrentDomain.BaseDirectory before starting the services. The new ReportTests does the same setup through ProgramFolder.Enter(), so I am routing this class through that call too. That keeps the rule for where config and language files are found in one place, not copied into each test class.

The history loop sends, for each record, a single 0x62 frame carrying the index, 0x2D, 0x02 and unit 0x20, meant as E557 from unit 0x20. It is only as correct as my guess about the layout. HistoryTests.RecordFrames(557, 0x20, HistoryTests.DvmSValueCount) builds a record from the error code, the unit and the DVM S value count, so both suites feed the same shape. The loop index no longer goes into the frame, so I need to check that nothing in this test depends on records having distinct numbers. The closing 0x60 frame stays as it is. The test should still pin down that each record shows up as E557 from unit 0x20.